The UI code no longer compiles against the shared MOB.Common.Data result types. Handlers across the plugins check for failure under several names (Fail, Failed, ServiceError) that no longer exist on ResultState. Failures need to be handled consistently again so that error alerts still appear and the build succeeds.

In this file, two result handlers switch on global::MOB.Common.Data.ResultState. On Success they store the data, for example in mData. On Fail they show CreateAndShowAlert with Strings.App_Error_Title, e.ErrData.Message and Strings.App_OK. According to the comment in the first handler, the earlier locations and selection are left as they were. ResultState now uses a single Error member for failures, so Fail no longer resolves. Other screens use Failed or ServiceError and break in the same way. I will point each of these cases at ResultState.Error and leave the alert and the Success branches alone. Adding aliases to the enum would just keep three names for the same thing.

I will also drop the unused GridView.Metadata using here, and clean up unused usings elsewhere while I'm touching those files. I still need to check whether any handler relied on telling ServiceError apart from other failures. A test should check that an Error result shows the alert with ErrData.Message and leaves existing data unchanged.